The compiled loader for the ContextMenuStrip theme dictionary takes a roundabout path. It casts the root fragment to a ResourceDictionary, keeps that result in two locals, and then uses those aliases for the parent push, the deferred entry and the name-scope check. The CheckBox, ComboBox and ListBox theme loaders are being simplified to work on the root fragment directly. This one should match them, so the loaders read the same way and are easier to maintain and review.

Right now the ContextMenuStrip loader declares __resourceDictionary04 and then __dict, both set from a cast of rootFragment to Avalonia.Controls.ResourceDictionary. __dict is what it pushes as the parent and what receives AddDeferred for the CustomControls.ContextMenuStrip type key. The StyledElement check at the end runs against __resourceDictionary04. Both names point at the same object as rootFragment. The context is already created as XamlIlContext.Context<ResourceDictionary>, and RootObject and IntermediateRoot are assigned rootFragment with no cast. So the aliases add noise and change nothing. I'll drop them and use rootFragment for PushParent, AddDeferred and the `is Avalonia.StyledElement` test. I'm assuming rootFragment is already typed as ResourceDictionary; the uncast RootObject assignment suggests so, but I still need to check the method signature. The sibling loaders get the same treatment, and this file should match them.

What must not change is behaviour. The deferred entry has to stay keyed by typeof(CustomControls.ContextMenuStrip), not a string, because Avalonia looks up a control's default theme by its style-key type. The entry still goes through DeferredTransformationFactoryV2 with XamlClosure_47.Build and the same target context. The #line directives pointing at line 7 of the axaml should stay put so diagnostics still map back to the source. PushParent and PopParent keep bracketing the add, and NameScope completion stays the same.

A test should load the ContextMenuStrip theme dictionary and check that resolving the CustomControls.ContextMenuStrip type key gives back the built theme.